The bit writer's ToByteArray always appends a byte, even when no bits are pending. Output gains a spurious zero byte, and calling it twice grows the result. Output should contain only the bits actually written, and the total bit count should be tracked.

Right now both ToByteArray overloads flush with the check `len_ >= 0`. Since `len_` is never negative, that is always true, so `buf_` gets written to `blos_` even when it holds nothing. A byte-aligned stream picks up a trailing zero byte. A second call adds another, because the first call already reset `buf_` and `len_` to 0. The fix is to flush only when `len_ > 0`, meaning a partial byte is really pending. Once flushed and reset, a second call writes nothing, so repeated calls give the same bytes. I need to change both overloads together so they stay consistent.

I also want a running count of the bits written. The single-bit write method should bump `count_` for each bit, before the byte-full check. I still need to confirm that `count_` is declared and initialised in this class. A test should check three things: writing exactly 8 bits gives one byte, ToByteArray called twice returns identical arrays, and after writing 3 bits the output is one byte with the bits in low-order positions.